Several of the Mongo write and read helpers behave differently from what callers expect. InSert ignores the database name it is given. ButchcInSert skips a whole batch when any record matches, instead of leaving out only the items that are already stored. UpSert leaves an existing record untouched. Check returns matches on the first filled-in field even when other filled fields disagree, and it treats a boolean false as a value to filter on. The helpers should honour the target database, handle batch items one by one, update on upsert and filter on every filled field. The tests should pin all of this down.

Today the tests in this class encode the current behaviour rather than the intended behaviour. The UpSert test sends Ann/30/Rome over a stored Ann/30/Oslo and then expects Oslo to survive, so it accepts an upsert that never updates. The batch test only inserts fresh items, which hides the fact that ButchcInSert reads field names and values from the collection object rather than from its items. That one check then decides for the whole batch: if the filter matches any record, the batch is skipped, and otherwise InsertMany writes everything. No test passes a database name, so nobody notices that InSert and Check pick their collection from ExternalServicesU<T>.DB and drop DBName.

In Check, two things go wrong. First, when the first filled-in field matches anything, the result comes from that single-field filter, so a search for Ann in Lima still returns Ann. Second, the "unset" test compares the printed value with "false". A .NET bool prints as "False", so a default false is never treated as unset. It ends up in the filter and excludes records where the field is true. I am making the comparison case-insensitive and always returning the result of the full filter. InSert and Check will take the collection from DB.Client.GetDatabase(DBName). ButchcInSert will check each item on all of its fields, as InSert does, collect the unstored items and insert those together.

I am keeping the existing shape of these methods, with the reflection-built filters from MRTools, instead of moving to typed filters. Callers depend on the "zero or false means not filled in" convention, and the comment in Check says so openly. Fixing the case comparison keeps that convention consistent. Changing it would be a larger decision.

For the tests, the InSert test writes Eve to DbName + "_b" and counts her there through the client. It also confirms that the default database still holds only Ann and Bob. I still need to check whether the test cleanup drops that second database, or leftover data will make later runs flaky. The batch test sends Ann (already stored) together with Dan, then resends Cid. The result should be the four distinct rows, with no duplicates and no batch dropped. The empty-list case for ButchInSert still has to return an exception. The UpSert test now expects Ann/31/Rome, so the stored record is replaced. That depends on the UpSert change elsewhere, which I still need to confirm.

For Check, I assert that Ann with City Lima gives an empty result, which pins the full-filter path. For the boolean case I add a Member class with Name and Active, marked BsonIgnoreExtraElements so the Person documents in the same collection deserialize without errors. I insert Cy with Active true and search with Name only. Active defaults to false, which must count as unset, so exactly one row has to come back. The null result for an all-empty Person stays as it is.

In UpSert_Compare I add a case with Item, whose filter field is probably stored under another element name through BsonElement. An upsert on an empty match should report MatchedCount = 0 and not fail on the name mapping. How Item is mapped still needs a look before I rely on that assertion.